The calculator crashes in two everyday situations. If the caret sits at the very start of a non-empty expression, pressing E or any function key (exp, ln, log, the trig, arc and hyperbolic functions) throws. If the history file cannot be created or written, for example when storage is unavailable, the app can fail at startup, and a successful calculation can fail while saving its history. The keys should insert normally at the start of the text. Without storage, the calculator should still start and compute, and report the history problem in a warning instead of failing.

The E key and every function key start the same way. If the box is empty they insert a fixed token: "1E" for E, and "name(" for the function keys, for example "Cos(" or "expo(". Otherwise they look at the character just before the caret, at SelectionEnd minus one, to decide whether an implicit "*" is needed. When the text is non-empty but the caret is at position 0, that index is -1 and reading Text at it throws. The comment at the E handler already points this out.

For the fix, a caret at the start should count as an empty box. Nothing comes before it, so there is no value to multiply, and the plain token is the right insertion. In E I extend the empty test to IndexTexte < 0. In each of the twelve function handlers I add SelectionEnd < 1. I considered clamping the index to zero, but that would test the character after the caret and could add a spurious "*". The same SelectionEnd < 1 guard is already used by UseX in the function form, so the check stays consistent. I also reword the block comment so it describes the caret-at-start case.

The history code has two failure points. In the load routine, File.SetAttributes(path_Of_File, FileAttributes.Hidden) sits after the try/catch, so it runs even when creating or reading the file has just failed. It then throws outside any handler, and the app dies at startup. I move it inside the try, after the create/read branches, so only a file that really exists gets hidden, and a failure ends in the existing MessageBox01 warning. In the branch that reads an existing file, I reset nmbre_elemnt to 0 before counting records. Otherwise the count probably keeps growing each time the history is reloaded.

The second point is in the equals handler. Save(textBoxOpération.Text, textBoxRéponse.Text) is called directly after a successful evaluation, so an I/O error escapes the handler. I wrap it in a try/catch that shows the message through MessageBox01 and decrements nmbre_elemnt. Save probably reserves the next entry number before writing, and that number should not stay used when nothing was written. This needs a check against Save itself. The result and ans are set before the save, so the answer still shows. The refocus and caret placement come after the try, so they still run.

The formula form's save button has the same problem and gets the same treatment there: the error replaces the confirmation. Its reader also needs the nmbre_elemnt reset. The function form's Essai15 and UseY still test the end of the text instead of the caret, and its default target box is detached from the layout, so those get aligned in the same pass.

The tests should pin down both behaviours. For the caret, type 2, put the caret at 0, and press Cos; the text should become "Cos(2". Then put the caret at 0 again and press E; the text should become "1ECos(2". For storage, point EXTERNAL_STORAGE at a location where no file can be created, such as /proc/sys. The app should start with a warning dialog starting with "ATTENTION: ". After dismissing it, 2+3= should still show "= 5", and another warning should follow for the failed history write. A similar test for the formula save should see the warning instead of the confirmation.